The error-handling code in this file still depends on Microsoft.VisualBasic only to wrap a regex match index in Conversion.Val before comparing it to zero. That dependency should go, with the same line-number extraction behaviour, so the project doesn't pull in the VB runtime for one check.

In the catch block, the code checks whether "line (\d+)" occurs in exc.StackTrace. It does this by passing Regex.Match(...).Index through Conversion.Val and testing the result against zero. If the check passes, it parses Groups[1].Value into lnLineNumber with Convert.ToInt32. Index is already an int, so Val only converts a number to a double and back into a comparison. That is the sole reason the file imports Microsoft.VisualBasic. Comparing Index > 0 directly gives the same result. When there is no match, Index is 0 and the branch is skipped as before. A match at position 0 was also excluded before, and it stays excluded.

I'll remove the using directive along with the call. The neighbouring files are getting the same treatment, so the project reference can probably be dropped once every Conversion usage is gone, though that still needs a check. A test should cover three stack traces: one with "line 42", where lnLineNumber should become 42; one without the pattern, where it stays at its default; and one where the match is at index 0.